When a surfer has more than one prop-spotting mission for the same prop, passing that prop once only advances the first matching mission. The others are left untouched, even though the sighting should count for all of them. For example, with two "spot the dolphins" missions, riding past the dolphins should complete both, not just one. Each sighting should credit every mission it satisfies.

The loop runs over GameManager.Instance.CurrentSurfer.mgroup._missions. Each branch, both with and without a surfer limitation, checks `_triggered == false` before incrementing PropSpottingCount[i]. At least one of these branches then sets `_triggered = true`. After that, later missions in the same pass see the flag already set and are skipped. The flag exists to stop a single prop from being counted again on later triggers, but it also gets in the way within one sighting.

My fix is to take a local snapshot of `_triggered` before the loop and test that local in every branch. The field is still written as before, so the prop stays spent for future triggers. Moving the flag assignment to after the loop would also work, but only if I understood every branch's write. A snapshot leaves those writes alone and changes only what each mission sees. One sighting then counts once per matching mission, and never twice for the same mission.

A test should set up a second PropSpottingCount mission for Dolphins with an amount of 1 next to the existing one. It should ride past the dolphins and assert that both missions are marked complete while the unrelated mission stays incomplete.